On Mono, opening the main screen fails while the web link list is being built. Setting how the link column draws its links, with no underline, throws before that column is in the grid. The screen should open with links drawn without underline.

The web link list is built by creating a detail column and a link column. colLink gets its minimum width, header text "リンク", cell padding, LinkBehavior.NeverUnderline and ReadOnly, and only then are both columns added to Dgv_WebLinkLst. Under Mono, assigning LinkBehavior to a DataGridViewLinkColumn that is not yet in a grid throws, probably because the setter reaches into the owning grid. The other properties set before adding do not cause trouble, so the fix is small.

I will set LinkBehavior right after the two Columns.Add calls, with a Japanese comment saying that Mono needs the column in the list before this property is set. The column order and the later loop that turns off sorting stay the same. Setting it after adding should behave the same on .NET, so one code path serves both. A test should build the control and check that the grid has the link column with NeverUnderline and that no exception is thrown.